The clock control's plain text mode is being renamed from "Normal" to "Text", so the mode name says what the clock shows. After the rename, a clock set to Text must still tick the same way it did as Normal, alongside WatchText.

Today `OnApplyTemplate` queues work through `Dispatcher.BeginInvoke`. That work attaches the tick handler only when `Mode` is `ClockMode.Normal` or `ClockMode.WatchText`. Its doc comment says this happens only when Enabled is already true as the template is applied. Once the enum member becomes `Text`, the `Normal` reference no longer fits. If I left it pointing at another value, text clocks would silently stop ticking. So I am swapping the check and the doc comment to name `Text`, and leaving the WatchText branch and the rest of the method alone. Other modes still get no handler here.

The enum definition itself probably changes elsewhere. Any XAML, style or code that sets or compares `ClockMode.Normal` still needs a look, because stale references would fail to compile or fail to parse in markup. A test should check two things once the template is applied with Enabled true. A clock in `Text` mode receives ticks. A clock in some other mode, outside `Text` and `WatchText`, does not.